The world unit tests do not cover the dragon's trip to an island. Nothing checks that the main dragon, once told to go to an island's dragon point, flies there, lands, stops moving, ends up at that point, becomes a child of the island's transform and begins its landing-out animation. A regression in this path would break a core gameplay moment without any test failing. I want a test that builds a minimal island and a main dragon in the test world, sends the dragon to the island, and pins down where and how it comes to rest.

The dragon's island behaviour runs through AirDragon.ToPosIsland, which takes the island's DragonPoint and the Island itself. After that call, the dragon probably flies at speedLinear and plays its land animation. Once it sets StoppedMoved it should sit on the point, with its transform parented to the island, and startoutAnim should be true. Right now nothing in these tests drives that sequence, so I am adding a Fact next to the existing world tests. It uses TestWorld.Begin, a fixed EngineDriver.DeltaTime of 0.05, and EngineDriver.RunUntil with a cap of 1000 so a broken flight fails and does not hang.

Building the objects takes care. Island expects a collider, an array of connector renderers and a cached transform. AirDragon expects an animation component and several animation name tables (infoAnim, flyAnim, sittingAnim, blendAnim), plus Dummy and Shadow transforms. I set these private fields with the existing Set and Anim helpers instead of loading a prefab. I keep the dragon GameObject inactive while wiring it and turn it on before the first frame. That way its startup logic sees complete data, and after that frame AirDragon.main should be this dragon, which I assert before going on. The dragon starts at (-10,1,0) facing 180 degrees. The DragonPoint sits at local (0,1,0) under an island at (10,0,0). The path is a plain straight flight over a fair distance.

The test pins down four things. The move finishes within the step budget. The final position lies within a squared distance of 0.01 of DragonPoint, which is enough to absorb float steps. The dragon's parent is the island transform. startoutAnim is set. I compare positions with a tolerance and do not test for exact equality, because frame-based movement may not land exactly on the point.